On the employee dashboard, when a session has expired the app refreshes the token and repeats the request, but the repeated response is thrown away. The screen stays empty or stale until the user navigates away and back. This affects in-process, completed and approved order lists, order and container details, inner employees, approving and deleting customer orders, and the executive companies list. In one delete flow the repeat even fetches sub-reasons instead of repeating the delete. After a successful token refresh, each step should run again and its result should appear just as it would on the first try.

Every dashboard action in this view model handles the unauthorized case the same way. If a connection is available it refreshes the token, and when that returns code 200 it calls the matching service provider method once more. Examples are `Utility.CompanyDashboardServiceProvider.GetInProcessOrder`, `GetCompletedOrder`, `ApproveCustomerOrder` and `GetInnerEmployee`, each rebuilt with the same arguments. The awaited result is never assigned or read. So the collections, details and flags the first pass was meant to fill are never updated from the retried response. The token is fresh, but the user sees nothing.

The fix that fits best is to rerun the view model's own step instead of the bare provider call. Each step already knows how to read a response and apply it: filling lists, setting details, dismissing the loader. For example, the in-process branch calls `GetInProcOrder()`, completed calls `GetCompletedOrder()`, the approved lists call `GetApprovedOrders()` or `GetDashboardApproveItem()`, and container items call `GetAddContainerItems(orderId)`. I could instead capture the retried response and copy the success handling into each branch. That would duplicate every parsing path and let the copies drift apart, so I'd rather rerun the step. The other view models are being moved the same way, so this keeps the pattern consistent.

I have to map each retry to the right method, because the names don't line up one to one. `GetApprovedOrdersUpdated` belongs to `GetApprovedOrders()`, while the older `GetApprovedOrders` provider call sits under the dashboard approve item step, so that one becomes `GetDashboardApproveItem()`. The two `GetCompletedOrderDetails` retries sit in different methods. One is the company variant `GetCompletedOrderForComapany`, whose odd spelling I keep because that is the method's name. The other is the `GetCompletedOrder` overload taking order id, container item id and container number. The rerun methods read the dates, search key, company and location from `EmpModel` and fields themselves, so the arguments the old calls built inline drop out. I still need to confirm each method reads them the same way the old call did.

Two branches are odd. One delete flow retried with `GetSubReason(1)`, which is simply the wrong request. The retry there should execute `CommandDeleteCustOrderDash` again with the same `req`. The executive companies branch retries with `GetAllExecutiveCompanies()`, and this becomes a call to `GetData()`. Neither the command nor `GetData()` is awaited in those branches. I need to check that nothing after them in the same method assumes the reload has finished, such as hiding the busy indicator.

Edge cases: rerunning a whole step repeats its side effects. Lists may be cleared again, a loader shown twice, and approve or delete posted a second time. For mutating calls that is the intent, since the first attempt was rejected before it took effect. But I should look at whether the loading flag is reset cleanly on the nested run. If any of these steps page through results, the page index may need stepping back before the rerun, as is done for earning history; that still needs a look here. The rerun step contains the same unauthorized branch. That means a server that keeps answering 401 after successful refreshes would send it round again, so that path deserves attention.

A test should fake the provider so the first call returns 401, the refresh returns 200, and the second call returns data. It should then assert that the bound collection or detail property holds that data. For the delete flow it should assert the delete request is sent again with the same `req`, and no sub-reason request is made. A failing refresh should still take the existing else path, with no rerun.